Users of the report grids, such as the margin report, cannot get a grid's contents out to paste into a spreadsheet. A Copy action should put the visible columns, in on-screen order and with headers first, on the clipboard as tab-separated lines.

The shared module holds helpers that several forms call, and nothing in it turns a DataGridView into text. The margin test expects a Copy menu item on frmMarginReport that leaves text starting with "Dealer", tab, "Segment", tab, "Symbol" on the clipboard. I want one shared routine that every report form's Copy item can call with its grid, rather than each form building the text itself. That only works if it follows what the user sees, so I take visible columns only and order them by DisplayIndex, not by collection order. I read each cell's FormattedValue so dates and numbers come out as displayed, and I skip the new-row placeholder. A grid with no rows still yields the header line.

Still to do is wiring a Copy menu item on each report form to call this helper. The test should pin down the header order and tab separators. Clipboard.SetText needs an STA thread, so the call has to run on the UI thread, which is why the test goes through OnUI.